When the camera or a look-at position is computed for a horse, the same routine also advances that horse's lean, bump and turn state. Each extra call during a frame moves the horse's tilt and turn further, so horses visibly over-lean or jitter. Only the horse's own position update should change that state.

The method that works out a horse's actual position runs in every mode. When lCamOnly or lCalPosOnly equals lAct, it computes the position and the camera rotation (lHorseCamRot copied from lHorseRot), and then it keeps going. It then also steps lHorseLRRotZ toward 4 on bends, or back toward 0 on straights, by 10*gTimeElapsed*0.001, and updates the bump and turn values for index lHorse. The comment even says this. Because camera and look-at calls share the horse's index, every such call adds one more lean step, and the tilt builds up too fast. Also, camera mode leaves lCurve at 0, so a camera call snaps the lean straight to 0.

The fix I want is to return right after the position step whenever the call is camera-only or position-only. I prefer this to guarding each lean, bump and turn block on its own, because everything after that point is per-horse animation state. An early exit also covers any state that gets added later. I will rewrite both comments so they no longer describe camera calls as advancing the lean. I still need to check that no caller of the camera or look-at path depends on the lean being updated. A test should run the horse's own call once, record lHorseRot y and z, lHorseLRRotZ, lHorseLRBoomZ and gRacRunLeftBoom, then make a look-at call and check that all of them are unchanged.